The leave buy-back form in the payroll (Hogugi) module gets the leave balance wrong. When the inserted-this-month figure is marked negative, the purchased-leave-this-month amount is also treated as negative. So the remaining-leave and inserted-leave fields, which recalculate from each other, show wrong values. The purchased amount is always a plain non-negative quantity and must not change sign when the user ticks the negative box for the inserted amount. There is also a copy-paste slip in form setup: the stock voucher link label's Tag is never reset, and it should be reset like its sibling label.

Two handlers keep the inserted-leave and remaining-leave fields in step. One computes the inserted value from the remaining balance, and the other computes the remaining balance from the inserted value. Both turn each day/hour pair into a single double using `ConvertMorkhasiDateAndTimeToDouble`, with the hours-per-day taken from `ReturnpyBazkharidZaraieb().Saat1RuzMorkhasiiEstehghaghi`. The last argument is a negative flag. For the carried-over figure, the entitlement (`Shamel`) and the used figure (`Used`), the code passes `false`. For the remaining and inserted figures it passes their own negative checkboxes, which is right because those values really can go below zero.

The bug is the purchased-this-month value, `dMorkhasiRuzane_Saati_KharidInMah`. Both handlers build it with `ckMorkhasiInsertManfi.Checked` as its sign. That checkbox belongs to the inserted field and has nothing to do with the purchase. When the inserted amount is negative, the purchase gets subtracted with the wrong sign. In the first handler that makes `dMorkhasiMandeInMahEdit` wrong. In the second handler it throws off the remaining balance. In the second handler it is worse, because `ckMorkhasiInsertManfi` is both an input to the purchase sign and the checkbox whose state is being read as the driving value. The result then depends on a checkbox that is not part of the purchase at all. The purchase is entered as a plain day/hour amount and is subtracted in the formula, so its direction is already handled by the arithmetic.

The fix is to pass `false` for the purchase in both places, the same as `Shamel` and `Used`. I considered adding a dedicated negative checkbox for the purchase instead. That would suggest a negative purchase is a valid input, and the form has no such concept. It would also add UI for no gain. Fixing only one handler is not enough either. The two formulas are inverses of each other, so they must agree, or switching between them would make the numbers drift.

The setup code has a separate slip. After hiding `lblLinkSanadZakhire`, it sets `lblLinkSanadBazKharid.Tag = 0` a second time, so the stock voucher label keeps whatever Tag it had. That label should get its own Tag reset. I should still check what reads `lblLinkSanadZakhire.Tag` elsewhere to confirm that 0 is the "no voucher" value it expects. That is probably true, since the buy-back label uses the same value.

Edge cases come down to the checkbox states. When the inserted amount is negative and there is a nonzero purchase, the old and new results differ. When both are non-negative, nothing changes. A negative remaining balance (`ckMandeMorkhasiManfi`) still affects only the remaining figure. `FetchDoubelMorkhasiToRuzAndTime` still writes the result back into the target day/hour fields and their negative checkbox, and that part is unchanged.

A test should take fixed carried-over, entitlement, used and purchased values with the inserted checkbox ticked. It should check that the computed remaining balance equals carry-over + entitlement − used − purchase + inserted, with the purchase always positive. It should also run the inverse handler on that result and confirm it gives back the original inserted value and sign. A separate check should confirm that after the form initialises, the stock voucher label is hidden and its Tag is 0.